When the ball's position on the coaster is found, the height and surface values come from the wrong triangle. The ball can sit or steer wrongly on the track. The barycentric U and V should come from the closest triangle hit, so riding follows the surface actually under the ball.

The search loops over every node pair below nX - 1 (and over j) and tests two triangles per cell. Each test writes its intersection result into cpi. When a hit is closer than distMin, the loop records iClosest, jClosest, ride.triangleNum and isFlipped. It never records the cpi of that hit. So after the loops, cpi holds whatever the last triangle test left in it, and the U and V that are used later belong to an unrelated triangle. Those later uses include the iix and iiz index arrays, and probably interpolation.

The simplest fix keeps a copy of the IntersectInformation next to the other "closest" variables. I initialise it from cpi. I assign it wherever iClosest is set, in both the triangle-0 and the triangle-1 branch. After the loops I write it back into cpi, so the code below needs no change. This assumes IntersectInformation is a struct, so the assignment copies it; that still needs a look. If nothing hits, cpi gets back the value it had before the loops, not what the last triangle test left in it as it does now. A test should let the ball ride several segments along the track, and if it can, check that U and V match the chosen triangle.